Signing up with a recommend code does not reliably give the promised 10 extra VIP days. The server needs the new account's ID to grant them. After a successful sign-up with a valid code, the days should be added and the confirmation popup shown before the log-in page opens.

After the sign-up call returns true and RecommentEntry holds text, the page posts appendVip with user.ID and 10 days. It then parses the returned date from the result string with its surrounding quotes stripped. The `user` used there probably does not carry the ID the server assigned to the new account. It is likely null, or built before the account existed. So the VIP call either throws or targets the wrong user.

The account now exists, so the simplest reliable source of its ID is the server itself. I log in with the same credentials right before appendVip. I use LogInE or LogInP depending on _IsEmail, and send email or phoneNumber with _EP and PasswordEntry.Text, each passed through JsonConvert.ToString so quotes in a password are escaped. I then deserialize the User from the response. A test should sign up a new email with recommend code "1" and expect the log-in page with the account filled in and the popup "推荐码正确，加送10天会员".